The park maintenance description report needs to show, for each job specification, the standard maintenance text of the procedure it uses. Where the job has a quality chosen, that quality's text should follow on its own line, the same way the job specification screen shows it. Today the data layer cannot produce this text, so the report leaves it out. A few existing look-ups also return columns under names the reports and planning screens do not read, or leave out the person category. Their result columns need to match what those consumers expect.

The look-ups in this file are thin wrappers around cDBQuery and Fill. None of them produces the standard text of a job specification's procedure. The job specification row in t29jobb_spesifikasjon carries taskproc_code, and the text lives in std_taskproc.stdtekst. The quality text sits a level deeper. The procedure detail in std_taskproc_det that has isyfieldmapping = 'kvalitet' names an index. The job's own value for that index is in t270jobb_det (objid, tek_nr, tekn_verdi). The matching row of std_taskproc_det_values gives std_text. The report needs all of that joined into one string per job specification.

I'll add a static helper that takes the connection, the job specification objectid and a flag for whether to include the quality. It first reads taskproc_code. When that is empty it returns an empty string at once, so a specification without a procedure costs no further query. Next it reads stdtekst, which may be null. For example, P2 in the test data has no text, and that should give an empty result rather than fail. With the flag set, it runs the three-table join for the quality text and appends it with cFunctions.AddCharacterSeparatedText and "\r\n". That function probably skips the separator when one side is empty, which gives the "own line" behaviour without any special cases. value_text is compared through to_char so that numeric and text values both match tekn_verdi. Note that t270jobb_det.objid holds the job specification's objectid here, so both parameters go through ObjId(s_objectid).

I keep it as one call with a flag instead of two separate calls. The report sometimes wants the bare text and sometimes the text with its quality. Splitting it would make every caller redo the procedure look-up and the joining.

Edge cases to cover:
- No procedure: the result is empty.
- A procedure with no stdtekst but a quality text: only the quality line appears.
- A procedure with text but no quality chosen on the job, or no detail mapped to 'kvalitet': only the standard text appears.
- A chosen value with no matching std_taskproc_det_values row: the join returns nothing and the text is unchanged.

While here, I'll fix the column names the reports read:
- GetStatusCodesAndNames aliases the description as beskrivelse_lang instead of navn.
- GetAllActivePersCat aliases it as description instead of beskrivelse.
- The two person look-ups by work group and department also return pers_kat.

These renames can break any existing caller that indexes the old names. I still need to check every user of these two renamed methods, in the planning code and elsewhere, and move them to the new names in the same change. Adding pers_kat is harmless for existing readers.

The test for the park maintenance report builds its own small schema, so it should pin down the text for job specification 70. It uses P1 with stdtekst "Klippes jevnt." and quality value 'A' on index 2. With the flag on, that must give the standard text, a line break, then "Kvalitet A: ingen kanter.". With the flag off, it gives the standard text alone. It should also check that a specification whose procedure has no text and no quality yields an empty string, so the report prints nothing for it.